The project manager's current-project property and its two change events carry a garbled name, CurrecaldaLio, CurrecaldaLioChanging and CurrecaldaLioChanged. The name means nothing to anyone reading the view models, and the garbling spreads into local handler names such as CurrecaldaLioOnSelectedModelChanged and RegisterCurrecaldaLio. I want these to read as what they are: the current project and the events that fire around a project switch. This is a pure rename across every view model that subscribes to the project manager. Behaviour, including the order of unregistering and registering during a switch, should not change at all.

Right now this view model subscribes to the project manager's CurrecaldaLioChanging and CurrecaldaLioChanged events in its constructor. Both call RegisterProject, with false and true respectively. RegisterProject returns early when the current project is null. On register it builds an AnalysisHierarchy from the project and restores SelectedItem from the project's SelectedModel, or, when there is none, sets the context to the first analysis or to none. It then hooks SelectedModelChanged. On unregister it unhooks that handler and clears the context before the hierarchy is torn down. UpdateDataModelSelection writes SelectedItem back to the project when one exists. All of this logic is sound. The only problem is that the member it depends on has an unreadable name, and the local handler copies that name.

I am choosing a rename, not a wrapper or an alias property, because the member is a plain property plus two events on the project manager. Keeping the garbled name alongside a readable one would leave two ways to say the same thing. The events have to be renamed along with the property: subscribers should read CurrentProjectChanging and CurrentProjectChanged, so that the name says which project the event concerns. I will rename the private handler to CurrentProjectOnSelectedModelChanged so that the += and -= in RegisterProject still refer to the same delegate target. If the two went out of step, the unhook would silently fail and the old project would keep a reference to this view model.

The same rename has to land in the project manager itself and in every subscriber. That includes the main window view model, with its Title getter and its RegisterCurrecaldaLio/CurrecaldaLioPropertyChanged pair, and the analysis tree and dose-response view models. Their comments depend on the changing and changed events firing while the old and new project, respectively, are current, so I will update those comments too. Probably there are other consumers, such as LigandZeroConcentrationWatcher and export helpers, that also need a look. Because this is C#, the compiler will flag any missed reference, except in XAML bindings or reflection-based lookups by string, which I should search for separately.

No behaviour changes, so the existing tests should pass once they are renamed. A useful test to keep or add opens one project and then switches to another. It should check that SelectedItem follows the new project's SelectedModel, or its first analysis when there is no selection. It should also check that raising SelectedModelChanged on the old project no longer updates this view model.